When a directory node loads, the full path is resolved twice: once for the existence check and again when the DirectoryInfo is built. The same duplication sits in the file node. Resolve the path once and reuse it, so both steps are sure to use the same path.

Right now the directory node's constructor checks one of two things depending on whether relativePath is blank. If it is not blank, it checks the result of FileRoutines.ExistingPath over the combined root and relativePath. If it is blank, it checks root directly. It then repeats the whole conditional expression to build the DirectoryInfo. That means ExistingPath runs twice. If it does filesystem work, the existence check and the info object could end up looking at different paths. The long ternary inside the if is also hard to read. I'll compute the path once into a local and use it for both Directory.Exists and new DirectoryInfo.

The blank relativePath case, where the node is the root itself, has to keep using root without calling ExistingPath. The file node has the same double resolution around File.Exists and FileInfo, so I'm changing it the same way. A test should cover three cases: a blank relativePath gives a node named after the root folder, a valid relative directory gives Exists true, and a missing one leaves Exists false.